A game server's keep-alive budget comes out wrong. With a 2500 ms update rate it gets 10 ticks instead of 12. Any update rate under one second gives zero, so the server expires almost at once. The countdown can also be changed from several threads without coordination. The budget should equal five update periods in one-second ticks, and the counter should stay consistent across threads.

Right now the constructor computes myKeepAliveDefault as (DRASANIA_USER_UPDATERATE / 1000) * 5. Integer division drops the fraction before the multiply, so 2500 ms turns into 2 and then 10, and 500 ms turns into 0. The fix is to multiply by 5 first and then divide by 1000. That gives 12 for 2500 ms and 2 for 500 ms. Division still truncates, but now it happens only once, at the end. Rates below 200 ms would still give 0, which I accept as a limit of the rate, not of the arithmetic.

The timer's Elapsed handler decrements myKeepAliveCurrent on a pool thread. Meanwhile reset() writes the counter from whatever thread handles incoming traffic. A plain -- is a read-modify-write and can lose either update. So I'm switching to Interlocked.Decrement and Interlocked.Exchange. That is enough for one field, and it avoids adding a lock to the server class. The list code that reads the counter and removes expired servers will take its own lock. Nothing stops the counter at zero, so the reaper's "< 0" check still decides when a server expires. The test should expect 12 as the default and as the value after reset().